When saving access-role options, the set of options chosen for bulk insert is wrong. It does not hold the valid options that the role still lacks an access row for. Some options can be inserted twice or missed, or handled by both the insert and the update. Each valid option should go through exactly one of the two paths.

Right now the query behind insertedOptionsHashSet finds ApplicationElementOptionAccess rows for this accessRoleId whose ApplicationElementOptionsId is not in validOptionsHash, and it returns their row Id. That yields primary keys of rows for options that are no longer valid, not option ids. The comment that follows expects this set to be the valid options that get bulk inserted, with every other valid option sent to the UPDATE. Mixing row ids with option ids, and picking the wrong side of the membership test, breaks that split.

I'll flip the filter to WBIn over validOptions, select ApplicationElementOptionsId rather than Id, and take validOptions minus the existing option ids. That gives the valid options with no row yet for this role, and the update covers the rest. I want to check how WBIn behaves when validOptions is empty, and whether validOptionsHash is still used anywhere afterwards. A test should set up a role with some valid options already stored and some missing. It should then assert that only the missing ones are inserted, the stored ones are updated, and no duplicate rows result.